The local variable names in the SqlGenCls code make it hard to read. Names like lpropValue, ltable, liscolident, z, re, a1, fd, n1, n2, rIACij and FL_Cnt say little about what they hold. That slows down anyone tracing how the catalog check, the identity-column merge, the rename-probability scoring or the update loop work. I want these locals to have descriptive names across the namespace. Behaviour, public signatures and the SQL sent to the server must stay exactly as they are.

In GetCmdCatInit, the code parses the connection string into a list of property/value pairs and pulls out "Initial Catalog". It then queries master.dbo.sysdatabases for that name and checks whether the returned list is empty before it builds a create command. Later, the same area reads identity columns from sys.columns and flags matching entries in dbData.ListCOLUMNS as IsIdentity. None of this logic needs to change. The problem is that the locals are called lpropValue, ltable and liscolident. ltable is especially misleading, because it holds names from the "name" column and not tables. I'll rename them to listPropValue, listName and listColumnIdentity, which describe their contents.

The sibling files have the same issue, so I'll treat them together. In the update routines, z, re, a1 and fd become res, dataRes and sqlGenRes. In the rename-probability scoring, n1, n2 and rIACij become columnCount, matchCount and share, and I'll update the comment that mentions n1 to say columnCount. In the view ordering, FL_Cnt becomes passCount. One small helper there has its definition local and b2 flag folded into a single Contains check; that form is equivalent. The misspelled GetTableTile also becomes GetTableTitle. That is a method, not a local, so its declaration and every caller have to move with it, and those other files still need a look. I'm choosing plain renames over any restructuring so that the change stays reviewable and carries no behavioural risk.

Edge cases are about keeping semantics intact. The zero-column case still divides to NaN and fails the > 0.5 test. The 100-pass cap and IsNotDone stay as they are. The pass counter keeps its post-increment in the loop condition. A test should confirm that generated SQL and update results are identical before and after, including an empty catalog name and a missing database.